A medication field whose original value is null, such as an empty object reference, crashes when the app checks whether the value has changed. Clearing such a field, or any non-value-typed field like a string, also goes wrong. Null originals should be handled gracefully. Only value-typed fields should reset to their default when cleared.

Right now ValueChanged calls OriginalValue.Equals(Value), so it throws when OriginalValue is null, and the doc comment even admits this. The Value setter has a related problem. When it is cleared with null, it checks ValueType != typeof(ObjectModel) and then calls Activator.CreateInstance(ValueType). ValueType comes from OriginalValue?.GetType(), so it is null when the original is null, and that call then fails. For a string original it would try to build an empty instance of string, which also fails. The real intent is only to turn a cleared int or similar into its default.

I'll switch ValueChanged to the static Equals(OriginalValue, Value), which is null-safe on both sides. In the setter, the default-instance path will apply only when ValueType is non-null and IsValueType. Everything else, including ObjectModel and strings, falls through to the normal assignment, which probably stores null. That keeps ObjectModel's existing behaviour. Tests should cover ValueChanged with a null original and a null or non-null value, clearing an int field to 0, and clearing string and null-original fields to null without an exception.